When an animal holding a toy is dropped onto the zipline, the toy should fall back to the ground it was picked up from and be usable again, even when no fallback area is set on the toy. The test should cover that real situation.

Right now the zipline test builds the toy already parented to the animal's right hand and gives it an explicit fallbackArea pointing at the ground. It then only checks that the ground's PossessedObjects contains the toy. That covers only the hand-configured case. A player never sets that field. They drag a toy off the ground into the hand, so the item's origin has to be remembered from the real pickup. The old check would also pass if the toy were listed in the area but left in a non-interactive state.

I'll create the toy on the ground with no fallback, run Frames, and Drop it onto the hand. Then I'll drop the animal at the zipline and assert two things: the ground possesses the toy, and its CurrentState is Active. The existing assertions about the hand, the drag, the block and the camera stay as they are. The related cases probably need matching coverage elsewhere: an item that starts in a hand with no prior area, an item lying free in no area, and a fired item with no fallback of its own.